Asking for free booking slots with service IDs that match none of the calendar's services, or only services whose time is zero, can make the request hang instead of answering. The sum of service times also needs to come out as zero when nothing matches, as the code comments already promise, rather than depending on how the collection is queried. Separately, the user details attached to a booking's calendar resource include the user's stored password, which callers do not need. Slot searches should always finish, and the password should stay out of that resource.

When the free-slot search runs, each of the three paths works out servicestime. It does this by filtering hk.bokningskalendertjanster against bookingCalendarFreeTimeSlots.ServiceIds and summing tid. The comment there says an empty or unmatched list gives 0 and a zero-length slot. Whether that holds depends on how the collection is queried. If the sum is translated to a database query, an empty match probably comes back as null, and a non-nullable int Sum then throws. I want the promised 0 in every case, so I cast tid to a nullable int before summing and fall back to 0 with ??. Where the collection is already in memory, this changes nothing for the non-empty case.

A zero result is where the hang comes from. In the preferred-time path, when fromDateTime2 equals preferredtimestart, the loop advances by servicestime when that is not above intervalInMinutes (15), and otherwise by 15. Then it calls continue. With servicestime at 0, fromDateTime2 never moves, the same check matches again, and the loop never ends. The lead-time path does the same thing: while bookingsstart is before utcIdealTime.AddHours(lastMinute), it steps by the same expression and continues. A zero step means it never reaches the lead time. A negative total, if a tid were ever stored negative, would step backwards, which is worse.

I could reject an empty or zero servicestime up front and return no slots. But the comments already describe a zero-length slot as a legitimate outcome, and I don't want to change what callers get for that input. The smaller fix is in the step itself. When servicestime is above 15 or not above zero, step by intervalInMinutes; otherwise step by servicestime. Positive totals of 15 or less still get the finer step they get today. Totals above 15 still step by 15. Only non-positive totals change, and they now advance normally. toDateTime2 and bookingsend are still computed from servicestime, so zero-length slots stay zero-length.

The first of the three paths also computes servicestime. It uses the value only to check that the whole span fits inside the schema window and has no stepping loop, so there it only needs the nullable sum. I'll apply the same sum expression in all three places so they agree.

The other change is in the code that builds the user for a BookingCalendarResource. It copies telephone, email and username from bokningskalenderanvandare, and also losenord into user.Password. The resource has no use for the password, so I'll stop assigning it. The Password property may still exist on the user type, and other code may read it. I still need to check whether any caller relies on it being filled from this path. If so, it would now see the property's default.

For tests, I want a free-slot request whose ServiceIds match nothing, and one that matches only services with tid 0. Each should be run through the preferred-time path and the lead-time path, and each must return instead of looping. A positive total under 15 minutes should still step by that total. A total over 15 should still step by 15. A booking with a user set should produce a resource whose user carries telephone, email and username but no password.